The menu and game scenes only behave properly when something calls into them by hand. Opening the menu does not by itself play its entry animation, switch to menu music, set the menu ads state, or keep the sign-in button hidden after returning from a level. Starting a level does not request its ads, and finishing it does not show the level-completed interstitial. Our menu job tests hide these gaps by calling internals directly. I want these things to happen on their own during real play, and I want the tests to prove it through real loads and clicks.

Today several menu job tests call the pieces they check directly. Job13 starts by running "call Menu EntryAnimation Menu" before it waits and checks the fade. The achievements job sets StaticVariables.iUnlockedLevels to 4 and calls AchievementsHandler LevelsBased by hand. Job10 only calls ExternalInterfaceHandler.OnAdsRelatedCalls with each state. The analytics job builds a UnityEngine.Purchasing Product inline and passes it to TrackPurchase inside Capture. So each test passes because it runs the step itself, not because the game runs it.

The likely cause is that nothing in the scenes starts these steps. MenuPageHandler has no Start that runs MenuPageAnimation.EntryAnimation, picks the menu background track, sets the menu ads state, or re-sends the signed-in response when GooglePlayGamesHandler.Instance.isSignIn is already true. LevelManager.Start only sets mGameState to InGame. It does not switch to gameplay music or request gameplay ads. Reaching the last checkpoint plays the completion sound but does not call the level-complete ads. Failure by timer or death is probably spread out, and I want one LevelManager.OnLevelFail that stops the timer, plays the fail effect and calls the LevelFailed ads.

Once those hooks exist, the tests should drive the real flow instead of calling internals. In Job10 I capture Host.Start and expect "Ads State::Menu" and the MenuTrack clip on SoundsHandler/_BGSoundsource. Then I load GameScene and expect the interstitial and rewarded video requests, and trigger CheckPoint1 and CheckPoint2 and expect "level completed interstitial". The sign-in job reloads GameScene and then MenuScene and checks that obj_SignIn stays hidden. Job13 no longer needs the explicit EntryAnimation call. For achievements, I play levels 1 to 3 by clicking LevelN/Unlocked, loading, passing both checkpoints and going back to the menu, then assert iUnlockedLevels is 4. This means the host has to build Level1 to Level4 instead of only two.

For the purchase test I could keep the inline Product, but that is the only place the test file needs UnityEngine.Purchasing. It also breaks the pattern of driving everything through Run. I would rather teach the host's argument conversion to read a Product written as id:price:currency, with the price parsed using the invariant culture. The test becomes "call Analytics TrackPurchase coins_1:0.99:EUR", and the using line moves into the host.

There are edge cases. A locked level must not already show its Unlocked child, so I assert Level2/Unlocked is hidden before clicking Level2 opens the Store. Replaying levels must still unlock one level per new completion, and the unlock logic already guards against a replay. Triggers and collisions in the host should ignore objects whose collider is missing or disabled, as the engine does, so checkpoint runs are realistic. Since LevelManager.Start now resets b_isDoorOpenAnimationActivated, a door state left from one level does not carry into the next. Death should fail the level only once.

The tests should pin down several things. The menu's ads state and music must be set at startup with no manual call. Gameplay ads must be requested on load and the completion interstitial fired at the last checkpoint. The sign-in button must stay hidden across a round trip. Three real completions must reach four unlocked levels and earn the level-based achievement. The purchase must still log "Analytics transaction: coins_1 0.99 EUR".